The annotation and constant-line drawing code in the chart is very hard to follow because key members have names that say nothing. Examples are rbqrq and rbqrr for the two per-pass centre points, rbqtu() for the "is this a filled style" check, rbgwz for the measured text bounds, and rbqes for the value-to-coordinate conversion on an axis. Anyone reading or fixing the code cannot tell primary-range data from secondary-range data without tracing every assignment. These members should have descriptive names across all renderers that use them, and rendering should behave exactly as before.

The drawing routine runs in two passes. Pass 0 uses the primary range of the X axis and pass 1 uses the secondary range, which is needed when a scale break splits the axis. For annotations it picks one set of members per pass. For pass 0 these are the centre (rbqrq), the fill size (rbqrs), the text location (rbqrf), the text anchor (rbqrh) and the border rectangle (rbqrl). Pass 1 uses rbqrr, rbqrt, rbqrg, rbqri and rbqrm. The shadow and the body fill both pass rbqru as the rotation anchor to the fill call. Filling and stencil clipping are gated on rbqtu(). Once the text is drawn, rbgwz is reset to Empty, and the text-drawing routine later reads that same member as its bounds. For constant lines, rbqes on the Y axis turns the line value into a pixel coordinate before rounding.

The comments around this code already explain the intent. The names do not. It is easy to pair a pass-0 value with a pass-1 value by mistake, and the text-bounds reset only makes sense if you know that rbgwz is the measured text rectangle. So I am renaming them. The per-pass pairs get explicit 0 and 1 suffixes: m_pnRenderLocationCoord0/1, m_renderFillSize0/1, m_pnTextLocation0/1, m_pnTextAnchor0/1 and m_rectBorder0/1. The shared anchor becomes m_pnRenderFillAnchor and the text bounds become m_rectTextMeasured. The method names are IsFilledStyle() and ValueToCoord.

I could add more comments and leave the names alone, but that fixes nothing for the other renderers that touch the same members. The WPF charting renderers read these annotation fields too, including the arrow draw data, the resize, rotation, target and anchor nibs, and the border fill. A rename has to be applied at every access in one sweep, or the build breaks. That is the point: the compiler finds every site for me. The same sweep renames a few series-level members in the MVVM renderer, such as the dragged-by-user flag on titles and the sub-node owner setter.

I am keeping the scope limited. Many identifiers in this file stay as they are, for example rbjfx, rbkbs, rbqqm, rbquy and the per-pass shadow data rbqpy and rbqpz. Renaming everything at once would make the change harder to check. Some members, like the fill stencil and border draw data, are renamed at some call sites in other renderers but still read under their old names elsewhere. Those other sites still need a look, so that each member ends up with one name.

The main risk is a swapped pair. If pass 1 read a 0-suffixed field, an annotation in the secondary range would render at primary-range coordinates, and this would only show up with a scale break. So I am mapping each old name to its new one by its pass branch, not by its position in a list. The text-bounds reset and the read in the text routine must refer to the same member, or the text layout would stop being recomputed. IsFilledStyle() is used in two places in this file, the clip push and the fill itself, and both must keep the same meaning.

Since nothing should change in behaviour, the first check is a clean build of every project that references these members. Beyond that, a test should render the same chart before and after and compare. It should cover annotations with and without a scale break, so both passes run. It should include filled and non-filled styles, a visible shadow, rotated annotations so the fill anchor matters, text placement, and a constant line whose Y coordinate comes from ValueToCoord.